When a points programme is saved from the settings page with no limit date, the programme cannot be stored, and the type of entries per "each X entries" rule is handled as free text. The page sends the limit date as an empty string when the programme has none, and it sends the entry type as a numeric code such as "2". A programme with no limit date should save and read back with its limit date empty and its entry type as a number. Saving and reloading programmes from configuration should then work.

The LINQ to SQL entity for a points programme maps fechaLimite to a non-nullable System.DateTime with DbType "DateTime NOT NULL". It maps tipoCadaXIngreso to a string with DbType "NVarChar(MAX)". So a programme that has no limit date has no representation, because the entity always carries some DateTime. The entry type is held as text even though the page sends a numeric code. The cause is that the mapping does not match what a programme really holds.

I plan to make the storage field, the partial OnfechaLimiteChanging signature, the property and the Column attribute all use System.Nullable<System.DateTime>, with DbType "DateTime". For tipoCadaXIngreso I plan to switch the field, the partial method, the property and the attribute to int with "Int NOT NULL". This keeps the generated entity consistent with itself. The other option is to keep the string and parse it wherever it is read, but that scatters conversions and leaves non-numeric values possible. The database columns probably need the same change so the mapping agrees with the schema, and that still needs a look. Callers that read fechaLimite as a plain DateTime or assign strings to tipoCadaXIngreso will stop compiling. The BLL and the configuration page's save code need to convert an empty limit date to null and parse the type code.

A test should drive the page's save method with the JSON the page sends: an empty fechaLimite and tipoIngresoPuntos "2". It should then reload the programme through ProgramaPuntosBLL and check four things: that the save reports success, that tipoCadaXIngreso reads back as 2, that fechaLimite is null, and that the linked sede is kept. It should use a random year in the name so that repeated runs don't collide.